The date and time dialog does not build against the current MAUI controls and the current language API. AskDateTime should compile again and still hand back the chosen date, plus the time when asked for, so pages can ask for a delivery date or time.

The OK handler pops the modal and sets the result to datePicker.Date, adding timePicker.Time when withTime is set. That code treats both values as plain DateTime and TimeSpan. The MAUI pickers now expose them as nullable, so the sum no longer compiles. The cancel button's text also comes from TorlevikApi, while the rest of the dialogs get their texts from MercatorApi. The task's result type is already DateTime?, so I can pass the nullable date through, use Date?.Add for the time case, and take the time's Value. Time is probably always set from the default value, but the code does not guard against a null time. I'll also alias DatePicker to the MAUI control, because the CalvoRia.Controls import could otherwise make the name ambiguous.

A test should open AskDateTime with withTime on and a default that carries seconds. It should check that the pickers show the default date and the time to the minute, change the date, click OK, and get back the new date with the original hour and minute.